Two coroutines in `GameManager_Local` use names that say nothing. One is the launch-position preview that places three arrow markers. The other is the goal effect that slides two cubes to the goal. The marker array is called `ppp`, and the goal-effect positions are called `set2` through `set5`, numbered in no useful order. Reading or changing either routine means working out from each assignment what a variable holds. I want names that say what each value is, so the code explains itself. The game should look and behave exactly as it does now.

The preview coroutine makes three copies of `pad_pushposition` and stores them in `ppp`. It scales them to 10, 11 and 12 so they read as an arrow. It places them along the angle `theta` at one, one and a half, and two times `board_pos`, offset by 210 in y. After `destroy_wait` it destroys each one. The goal-effect coroutine fills four floats from `m_t` and `e_t`, and which transform feeds which float depends on `master`. Then it drives `right_goaleffectcube` and `left_goaleffectcube` vertically, then inward, and finally snaps them to a fixed point.

The logic is fine; the names are the problem. `ppp` tells you nothing, and the only hint is the later comment about markers. The `setN` floats are worse because their numbers follow no pattern. `set5` is assigned first and holds where the cubes start in y. `set2` is where the vertical run ends and also the y of the final snap. `set3` is the x the right cube moves inward to. `set4` is the x the left cube moves inward to. A reader has to follow every use to learn this. The comment on the vertical loop already has to say "until either one crosses set2", which shows how little the name carries.

I'm renaming in place rather than restructuring. `ppp` becomes `markers`. `set5` becomes `start_y`, `set2` becomes `end_y`, `set3` becomes `right_end_x` and `set4` becomes `left_end_x`. I considered bundling the goal positions into `Vector3` targets, or pulling the marker placement into a helper that takes the radius multiple. Either would change the code's shape and is worth its own review. Plain renames keep every expression, branch and loop condition identical, so reviewing means checking that each old name maps to one new name everywhere. I'm keeping the four floats declared in their existing order, which does not follow how they are used.

The risk is a slip in the mapping, because the two branches of `if (!master)` assign the variables in different orders. In the host branch `start_y` comes from `m_t` minus half its height and `end_y` from `e_t`. In the other branch `end_y` comes from `m_t` and `start_y` from `e_t` plus half its height. Both branches compute `right_end_x` and `left_end_x` the same way. I must keep each right-hand side with its meaning and not swap the `m_t` and `e_t` sources. I also need to confirm that no field or other local in the class is already called `markers`, `start_y`, `end_y`, `right_end_x` or `left_end_x`. A local would shadow such a field quietly, or fail to compile if it clashes with another local. This still needs a check across the class.

Every use has to move with the rename. That covers the two `Debug.Log` calls, the starting positions of both cubes, the loop conditions for `master` and non-`master` (`>=` and `<` against the end y), the inward loop's `>` and `<` tests, the final snap, and the comment that mentions `set2`. In the preview, all three position assignments and the `foreach` that destroys the objects must refer to `markers`. The Japanese comments can stay as they are.

No behavior should change, so a check should hold the outputs steady rather than add anything new. In both coroutines, for both values of `master`, the cubes' start positions, the point where the vertical motion stops, and the final snapped positions should match what the current code produces. The three preview markers should appear with the same scales and positions and be destroyed after the same wait. A clean compile plus one goal played from each side should confirm it.